On the Admission Lists screen, pulling to refresh before choosing a programme leaves the spinner running forever. When fetching a list fails, the screen shows no connection message and keeps the previous list on view. Refresh should always finish, and a failed fetch should say so and show nothing stale.

The refresh handler awaits RefreshGraduands and then casts txtProgramme.SelectedItem to ProgrammeModel and reads prog.prog_name. With no programme picked, prog is null, so that read throws. lv_graduands.EndRefresh() is then skipped and the spinner keeps going. I'll pass prog?.prog_name instead. I still need to check that DisplayGraduation copes with a null name. A wider catch around the call would also stop the spinner, but it would hide the actual mistake.

When the list is loaded after the year and month are picked, an HttpRequestException or TaskCanceledException falls into the empty catch. The old admissionlist_json preference stays in place and gets shown again. I'll catch those two exceptions separately, reset the preference to "[]", and alert "No Data Found. Check Your Connection". The test should first refresh on Main Campus with no programme and assert IsRefreshing is false. It should then pick a programme, year and month and see OPIO DENIS. Finally it takes the server down, changes the month, accepts the alert, and checks that the name is gone.